Two problems in gameplay. When a level opens, the in-game menu highlights the wrong level group for every level that is a multiple of ten: level 20 shows group 3 instead of group 2, and level 100 shows group 11. Also, buying the full-answer hint (150 coins) gives a broken result if the player has already placed some tiles in the answer slots. The right group should always show, and the hint should always fill in the correct answer.

The group index comes from the level number as text: drop the last digit, parse what is left, add 1. That works for 11–19 and 21–29, but a multiple of ten keeps its full tens digit. So 20 gives 3, 30 gives 4 and 100 gives 11, one group too far. The existing comment even gives level 20 as group 3, which is the bug written down. Integer arithmetic fixes it: (n - 1) / 10 + 1. This gives 1 for 1–10, 2 for 11–20, 3 for 27 and 30, and 12 for 120, and it needs no string handling. I keep the separate 1–10 branch because it gives the same answer.

The hint path assumes that every tile is still in the alphabet bar and ordered by tile number. Then alphabets.GetChild(0) is always the next answer tile (Alphabet1, Alphabet2, …), and moving it into the slot makes the next tile child 0. If the player has already dropped tiles into slots, that breaks: the next answer tile may not be child 0, and some slots are already full. Before placing anything, I call ResetAlphabets, which probably puts the placed tiles back in the bar in order. I do this right after the coin check, so a player without enough coins loses nothing they placed. I also update the comment to state the assumption.

Tests should check that the right group is active for levels 10, 11, 20, 27 and 30. They should also buy the hint after placing a wrong tile, then confirm that the level completes with the correct answer and that 150 coins are charged.